The update loop of ScreenComponent is hard to follow. Its private state and locals have names that say nothing, such as calcStuff, cachedE, num and flag. Its Unity object checks are also cluttered with explicit (bool) casts. Anyone working on the click-threshold and animation-end logic has to reverse-engineer what each value means before touching it. I want the names to say what the values hold: the time at which the click fires, the cached enabled state, the current animation time and whether the clip is playing. The redundant casts should go. Behaviour must stay exactly the same.

At present ScreenComponent keeps two private fields whose purpose is not obvious from their names. calcStuff holds the playback time at which the click should be raised. It is set when the component is pressed to either SBA.MaxTime or the Animation clip length, multiplied by AnimationWaitRatio, and to 0 when there is no animation. cachedE mirrors DefaultEnabled so that Update can detect Inspector edits that bypass IsEnabled, and the IsEnabled setter resyncs it. Inside Update, the local num is the current animation time, and flag is whether the clip or the SimpleButtonAnimation is still running. Every Unity object test is also written with an explicit (bool) cast around SBA, GetComponent<Animation>() or the indexed AnimationState.

Nothing here is broken. The need is readability. The comparison calcStuff <= num decides when Clicked fires and when buttons unlock, and !flag decides when the pose is snapped to the final frame. Both read as noise. I will rename calcStuff to clickTime, cachedE to cachedEnabled, num to animTime and flag to isPlaying. I will also drop the (bool) casts, because UnityEngine.Object and AnimationState already convert implicitly to bool in a condition. The Debug log line in Update prints these values, so it gets the new names too. Its output format, CheckForPlay, then time, then threshold, separated by colons, stays the same.

I considered going further. The code invites pulling GetComponent<Animation>() into a cached field or a helper, because it is called repeatedly, sometimes twice in one expression. It also invites folding the parallel SBA-or-Animation branches into one accessor. I am deliberately not doing that now. Caching the component changes when the lookup happens, which matters if the Animation component is added or removed at runtime. Merging the branches risks subtly changing the order of checks. A pure rename can be reviewed at a glance and carries no behavioural risk, so I keep this change to that and leave structural cleanup for later.

The one spot to be careful with is the condition in the press path that combines GetComponent<Animation>() with GetComponent<Animation>()[PlayAnimation]. Before, both operands were cast to bool. After, the && relies on the implicit conversions of Object and TrackedReference. That should resolve to the same bool logic, but I want the project to compile cleanly and to confirm no operator ambiguity appears. The [PlayAnimation] != null checks elsewhere are left as they are, so their semantics do not move.

Both fields are private, so the rename should not reach outside this class. Still, I will check whether any serialized data or reflection-based tooling refers to calcStuff or cachedE by name. Neither field is marked for serialization in what I am editing, so I expect no scene or prefab impact. A quick project-wide search is still cheap insurance. The comments around the threshold and the final-frame snap already describe the behaviour in words, and they now line up better with the identifiers.

For verification, the behaviour to pin down is unchanged timing. With LockButtonsWhilePlayingAnimation set, Clicked should fire exactly once, on the first Update where animTime reaches clickTime. Buttons should be re-enabled just before that. With no animation present and buttons locked, the click should fire on the next Update. Toggling DefaultEnabled in the Inspector should raise OnEnableChange once from Update, and going through IsEnabled should raise it once, not twice. When playback ends, SBA should be stopped and sampled, or the Animation state set to weight 1 and enabled. An edit-mode or play-mode test that drives these paths before and after the rename should give identical results.